The up/down spinner text box crashes in a few ordinary situations. Clearing or not yet binding its ItemsSource or Double_ItemsSource throws, and so does any refresh while the current position lies outside the string list, for example after the list is swapped for a shorter one. It should instead show an empty text and keep running. Press-and-hold stepping also misbehaves: releasing a button and pressing again quickly can make the value step faster than the intended repeat rate. That makes the control hard to set precisely. One press should always give exactly one repeat stream.

The control keeps a cached copy of its ItemsSource in Str_List and the current position in Show_Num. Several places write the displayed text by indexing straight into the list with Str_List[Show_Num]: the three exits of Str_Num_Enter and the collection-changed refresh. Only one place, the else branch in the ItemsSource change callback, already checks that Show_Num lies between 0 and Str_List.Count - 1 and falls back to "". Every other place throws as soon as Show_Num is -1 or points past the end of a list that has just shrunk.

I want that guarded lookup in one small private helper, Show_Str, which every one of these places calls. The alternative is to copy the inline conditional into each spot, but four copies of the same bounds test would drift apart. The helper's rule is the one the callback already uses: an in-range index gives the entry, anything else gives an empty string. Show_Num itself stays unchanged. Clamping it would quietly move the selection and could send a different position out through Send_Num, and that is not what anyone asked for.

The null crash comes from the two dependency property callbacks. Each casts the new value with "as" and calls ToList on the result. A null source, or one that is not the expected enumerable, then throws. Coalescing to an empty List<string> or List<double> before ToList gives an empty cache. With an empty string list, the Contains check against Old_Str fails and the Count > 0 guard skips the text update, so nothing else in the callback touches an index. The collection-changed refresh still calls ToList on the cast without a fallback, and that path needs a look of its own.

The repeat problem is in the press handler. It takes one step at once, sets Start_Time to true and starts a task. After 500 ms that task loops while Start_Time is true, sleeping in 50 ms slices and stepping after each full period. Release sets Start_Time back to false. If the user releases and presses again before the old worker checks the flag, the flag is true again. The old worker carries on next to the new one, and the value steps at double rate or worse. A single boolean cannot tell which press a worker belongs to. So I add a press counter that each press increments, and the worker captures its own number. Both the loop condition and the check just before stepping also require that number to still match Press_Count. An older worker then exits on its next check, even though Start_Time is true again. Press_Count is a plain int written on the UI thread and read by the worker, the same way Start_Time already is.

There are edge cases to watch. Show_Num may be -1 when Str_Num_Enter finds no match, an empty list must never be indexed, and a list replaced by a shorter one leaves a stale position. All three should now show "". The bound is Count - 1 inclusive, so the last entry still displays. A parallel fix elsewhere makes the delay table as long as the drop-down list, which probably removes one source of out-of-range positions, but the guard should hold on its own.

Tests should check that setting ItemsSource or Double_ItemsSource to null does not throw and leaves the text unchanged. A list shorter than the current position should give empty text, and the last valid index should still show its entry. A press, a quick release and a second press should, after the initial delay, produce steps at one repeat rate and not two.